The stored SQL queries used to set up implicit aggregation connections sit in a resource class under a namespace whose name is meaningless, and one query among the carried-aggregation set also has an unreadable name. Anyone reading the connection setup cannot tell where the queries live or what that one query does, which makes the ordered query lists hard to review and maintain. The queries should live under a descriptive namespace that fits the product's naming, and that query should be named for what it checks, alongside its carried and accessed siblings. Behaviour must stay exactly the same.

Today the connection setup builds its list of `ConnectionTypes` from the stored queries in `YNHIPlGw.Queries`. The first entry, "Aggregation of exchanged entities", gets six "should have aggregation" queries in a fixed order. The first two are carried entities and carried data objects, then comes `wNLooocCIFce`, and then the three accessed variants: entities, data objects and representations. By that pattern, the third slot is the carried-representations query. Its name is unclear and breaks the symmetry, so a reader cannot check the list against its siblings.

The cause is simply naming. The generated strongly typed resource class is declared in namespace `YNHIPlGw`, and every caller reaches the queries through that prefix. This file uses it for the roles, individuals, logical node and communication network connection types. At least two other files use it too: the outdated-hierarchies deletion query and the exchanger parent queries that go through `DecryptSqlStatement`. I want the class under `Norvimex.ImplicitConnection.SQL`, and the odd member renamed to `ShouldHaveAggregationFromCarriedRepresentations`.

I am fully qualifying the new namespace at each call site rather than adding a using directive and writing bare `Queries`. The name `Queries` is generic, and spelling out the namespace keeps it plain where the SQL comes from in a file that mixes `ImplicitConnectors` types with the queries. I considered a namespace alias, but that would just bring back a short opaque prefix. I am also not touching `connectorOptions.gFkXhPAbbltE`. Its name is equally unclear, but it belongs to the options type, and renaming it is a separate change that would reach wherever those options are defined and bound. I keep this change to the query resource.

The main risk is at runtime, not compile time. A strongly typed resource class finds its data through a ResourceManager built from a base name string. If that string still names the old namespace, or the embedded resource's manifest name no longer matches it after the move, everything compiles but the first property access fails. So I need to look at the base name inside the generated class and at how the resx is embedded. I also need to set the custom tool namespace so a regeneration does not quietly bring back the old one. Renaming the property probably also means renaming the matching key in the resx. Otherwise the next regeneration brings back the old accessor and breaks the reference here.

Every other file that references `YNHIPlGw.Queries` has to move at the same time, and the compiler will flag any I miss, so that part is mechanical. Order matters here. The comments say the statements are checked in order and that each parent-propagation step must directly follow its aggregation step. So I keep every entry in its current position, keep the six-query list in the same sequence, and keep the trailing `true` arguments. Only the qualifying names change.

A test should cover several points. Every query property used by these connection types returns a non-empty string through the renamed class. That shows the ResourceManager still resolves under the new namespace. The carried-representations query should return the same content it returned under its previous name. A setup test with all aggregation options enabled should produce the same sequence of connection type names and suffixes, such as "°.", "°rs", "°i", "°nd", "°nd.", "°nw" and "°nw.", in the same order. That guards against accidental reordering while editing the lists.